Two playback problems in the drum machine need fixing. Starting a second pattern while another is looping should end the first and play only the second, but today the old loop keeps sounding. A pad whose sample file cannot be loaded should end the pattern cleanly, so the drummer stops reporting that it is playing and the next Play sounds normally once the file is fixed.

Both Play overloads in Drummer set state such as _isSongLooping or _isPatternLooping, _isAbort = false and _currentSong, then start a new thread. They never check whether _playThread is still alive. The running thread cannot be aborted, so an old looping pattern keeps playing next to the new one. The play loops also reset _isAbort = false themselves once they start, in the song loop and just before the try in PlayPattern. So an abort request that lands before the thread gets going is quietly cleared. In PlayPattern, the catch only logs the exception. If a pad fails to build, _isPlaying stays true, and IsPlaying reports playback that has ended.

My plan is this. Both Play overloads call Stop() first when _playThread is alive. Only Play resets _isAbort, and the thread bodies stop doing so. The catch in PlayPattern sets _isPlaying to false. I prefer stopping inside Play over making callers stop first, because every caller would have to remember it. When a pad row is removed from _kit, I also dispose it. Reloading the fixed bad.wav probably needs the old sample handle released.

The tests need to pin down two things. After switching to the fill, every sample played after the kick run must be the snare. After the bad pad fails, IsPlaying must go false. Then, once the file is rewritten, a second Play must produce both the repaired pad and the kick.